Saving a journal entry does not work reliably. A freshly written entry, with or without attached files, should be stored for the current patient and come back when the journal is reloaded. When a file is looked up, only the file actually asked for should be picked out from a matching visible action. The logic also has to report its own module name, taken from its dll.

Right now SaveJournalEntry calls journalEntry.UpdateAction(). That name suggests it only refreshes an action that already exists, and a brand-new entry probably has none yet. I'm switching to journalEntry.SaveEntry() so that both new and existing entries take one save path. I still need to check that SaveEntry also writes the attached files. In the attached-file loop, the check currently accepts any journal entry whose attached file has the same ID as attachedFile, is on a visible action, and has a description equal to the file name. It never compares against guid, the ID being searched for. So it can match a file other than the one requested. Adding guid == attachedFile.ID narrows the match to the requested file.

For the module name, I'm adding a static ModuleName that returns typeof(JournalModuleLogic).Assembly.GetName().Name. Reading it from the assembly keeps it tied to the dll name, and a string literal would drift. I'm marking the getter NoInlining. The new Properties using brings Resources into scope, probably for the "No patient is selected." text. The bootstrap namespace also moves under Privevex.Noah.JournalModule.Logic. Tests should save entries with different dates and reload them newest first with body and date intact. They should show that another patient sees none, and that a file lookup returns only the requested attachment.